The X-ray beam's box cast misses objects or hits the wrong ones whenever the beam is angled. The beam's swept detection area should line up with the beam as it appears in the world, so that anything the beam passes over is reliably caught.

Right now the box cast for the X-ray transmission takes its size from boxCollider.bounds.size and also passes in the beam's rotation, angle. But bounds is the world-space axis-aligned box around the collider, so it already covers the rotated beam. Rotating it again by angle turns that box a second time. For any non-zero angle the cast then no longer covers the area the beam occupies, and it sweeps a misplaced region along direction over diff.magnitude.

The simplest fix is to keep the world-aligned bounds size and cast with an angle of 0. The other option is to keep angle and use the collider's local size scaled by the transform. That would fit the beam more tightly, but it needs more care, since the scale is changed through ChangeScaleX every frame. An axis-aligned box is a superset of the beam, so at diagonal angles it may report extra hits near the corners. The loop over targetXrayTransmissionHits should probably be checked to see that it tolerates that. A test should pin down that a target placed on a beam at around 45 degrees is hit, and that hits at angle 0 stay as they are.